The scenes the player builds from the program's types do not look like what Unity's UI menu makes. Buttons, toggles, scroll rects and other engine or UI library controls get made-up children in their internal fields instead of the parts the menu wires in. Subclasses of those controls miss their label or background. A prefab asset first met deep in the graph stays half-empty for every later user. A row's button field can end up pointing at the parent's button. Only the scene's prefab container should hold prefabs. The built scene should match real project layouts so the code behaves as it does in the editor.

Today `Fill` treats every serialized field the same, whatever assembly declares it. When it reaches a Button, Toggle or ScrollRect from the engine, UI or TextMeshPro assemblies, it fills their private fields through `MakeValue` as if they were program fields. The result is invented children and components, and the extra-components table even has a `ScrollRect.m_Content` entry to patch one of them. Those controls should hold only what Unity's UI menu wires into them. So for any field declared in one of those library assemblies, I will give art (sprites, materials, fonts, or arrays of them) a placeholder as now, and look up the menu wiring for anything else. The lookup is a "Class.field" map to a child path, with "." meaning the control's own object. I walk up base classes so a field declared on Selectable is found. A missing path or component leaves the field at its default rather than inventing one.

Extra components and children are keyed by exact class name. A program subclass of Button or Toggle therefore gets no label or background. I will collect the type's name and its base class names. The first one with an entry in each table wins, and `type.Name` stays the fallback for children. The child tables in the other file now use the menu's real names (Handle, Fill, Viewport/Content), so the menu paths I look up will find real objects. The caller also needs to pass the new `menuFields` argument, probably from that same file, and that still needs a look.

`Prefab` is cached per type but takes the depth it was first met at. A prefab first reached near `MaxDepth` is filled shallowly, and every later reference shares that thin object. I will drop the parameter and always fill assets from depth 0. The cache already stops recursion, so the depth limit was doing no real work there.

The container rule keys off names: any class ending in "Container" makes its non-container fields prefabs. That catches UI containers that have nothing to do with prefabs. I will make only the prefab-holding fill (`fieldsArePrefabs`) decide this. Its sub-containers become scene children, and they must hold prefabs in turn. So `MakeValue` gets a flag that it threads through arrays to the child's `Fill`.

Two smaller mismatches remain. First, the ancestor lookup returns a parent's Button or Image for a row's own control field, so an action bar's buttons all become the row's button. I will exclude Selectable and Graphic types from that lookup, so these fields get a child of their own while canvases and other shared parts are still reused. Second, a plain GameObject field on a UI object is created without a RectTransform. Under a canvas it should have one, so I add one whenever the owner's transform is a RectTransform.

The tests should check these cases. A ScrollRect's content field should be the "Viewport/Content" child carrying the VerticalLayoutGroup. A Button subclass should get its "Text (TMP)" child. A library control should get no invented children for its other fields. A prefab first referenced deep should be filled the same as one referenced at the top. Two rows with button fields should each reference their own button. A sub-container under the prefab container should hold prefab assets, not scene objects. Another class named *Container elsewhere should fill as an ordinary component.